The past high scores screen code is hard to read and maintain. It carries leftovers that do nothing: a `checkpoint` variable that is always 1 and guards an always-true branch, redundant `default(int)` initialisations, a temporary in the descending sort helper, and a `GUI.Label` call buried in stray parentheses and odd spacing. I want this cleaned up so the screen reads plainly, while it still loads the current player's saved slot scores and draws them exactly as it does now.

In `OnGUI`, the method declares `checkpoint`, sets it to `default(int)` and then to 1, and tests `checkpoint==1` before it reads `playerName` and `numSlots` from `PlayerPrefs` and pushes each slot score into `scores`. Because the value is fixed, that branch always runs, so the condition and the variable only add nesting. `scorePos` is also set to `default(int)` and then at once to 110. `DescendingNumberSort` stores the `op_Subtraction` result in a local only to return it. The label call wraps the `Rect` arguments and the string concatenation in parentheses that change nothing.

My plan is to delete the dead guard and flatten its body to method level. I'll declare `scorePos` and give it 110 directly, and return the subtraction result straight away. I'll also drop the grouping parentheses in the `GUI.Label` call. I am not touching the PlayerPrefs keys, the `" Slots"` and `" Slot"` suffixes, the 1-based slot index, the starting position of 110, the 40-pixel step, or the label width and height. I considered switching to a typed list and a plain integer comparison. That would change how the sort and `scores[i2]` are called, so it goes beyond a tidy-up.

The edge cases stay as they are. When `numSlots` is 0, the loop does nothing and no rows are drawn. Lifting `i` out of the block does not clash with `i2`, which is declared further down. The output of `"Score "+(i2+1)+...` depends only on operator precedence, and both versions group it the same way, so the label text is unchanged. A test or manual check should show the same number of rows, the same text, and the same vertical spacing for a player with a few saved slots.